The fleet test suite leaves two behaviours unchecked. First, no test checks that swiping across the fleet screen's swipe area changes the fleet, in both directions, while a short drag or a drag that starts outside the area does nothing. Second, the test that sends a FleetSelection with player ID -1 does not check that the app logs the rejection as "Invalid player ID: -1". Both behaviours need coverage so regressions are caught.

Fleet paging by swipe has no test today. The new test opens the fleet screen and clears what has been sent. It drags from SwipeArea to FleetName, which should be too short to count. It then drags from Skin0 to RightArrow, which starts outside the area. After both, no UpdateFleetSelection message should have been sent. A long drag from SwipeArea to RightArrow should then send FleetIndex 1. Before swiping back, I echo Fleet(1, 0) from the console side so the screen's state matches. I clear Sent again, then drag from SwipeArea to LeftArrow, and the result should be FleetIndex 0. That shows paging works both ways and not only off an idle state.

The invalid-player test currently checks only that the screen ignores the message. It still shows Classic and no stat widths. It does not check that the app actually noticed the bad ID rather than dropping the message silently. I wrap the Send in App.Logged, which grabs standard error while the action runs. Then I assert that the log contains "Invalid player ID: -1". The existing assertions on the screen stay as they are. This is the same pattern that the results test uses for ResultStats, so the two rejections are checked the same way.